The simulation mode tab misbehaves in three ways. First, on PCs set to a comma-decimal locale, the own aircraft's latitude, longitude, altitude and heading are misread or rejected when read back from the intruder grid, because the grid stores them with a dot. Second, the "long time no see" timeout for external sim data seems to reset every minute, so stale data is not always noticed. Third, switching the Mode S address display between hex and octal leaves most addresses unconverted. All three should work the same on every machine and for every address.

The own-row cells for latitude and longitude are written with ToString("F6", CultureInfo.InvariantCulture).PadLeft(11), so the text always uses a dot as the decimal separator. Every place that reads them back, though, calls Convert.ToDouble on the cell text with no culture, which means the thread's current culture. On a machine where the dot is a group separator, "12.345678" either parses as a very different number or throws, and that bad value goes straight to FromUIToKernel.Scenario_OwnReport or Simula_OwnAircraftPosition. The reads happen in several places: the own-row setup, the lat/lon edit handlers that read the other coordinate, the stopped-INTERNAL refresh, the start sequence, and the own-source change handler.

The fix is to pass CultureInfo.InvariantCulture to each of those Convert.ToDouble calls so that parsing uses the same format as writing. I could instead switch the writers to the current culture, but the cell text may also feed other readers, and keeping a fixed format in storage is the stable choice. Altitude and heading are read the same way. I'll parse them with the invariant culture as well, although I still need to check how those cells are written. If they are written with the current culture, they will have to follow. Leading spaces from PadLeft are fine, because the default double parsing allows surrounding whitespace.

The external-data timeout compares (DateTime.Now - lastSimData).Seconds against numLongTimeNoSee.Value. TimeSpan.Seconds is only the seconds part, from 0 to 59, so a gap of 65 seconds reads as 5 and a gap of exactly two minutes reads as 0. The check should use TotalSeconds. Its type differs from the int that Seconds returns, so I need to confirm the comparison with the numeric control's Value still compiles and means the same thing.

Simula_AllMSAddressFormattedIntruders runs after the format flag flips. Right now it uses Int32.TryParse, which reads decimal. Hex text with letters is skipped, and octal or digit-only hex text is misread as decimal and then re-rendered, which corrupts the value. What it should do is parse in the format being left: octal when MSAddressHexFormat is now true, hex otherwise. Then it writes in the new one, as hex padded to 6 with '0' or as octal padded to 8. Convert.ToInt32 with a base of 8 or 16 handles that. It has no Try variant, so I'll wrap it in try/catch and leave cells that don't parse unchanged, as before. That also covers a null cell Value, which currently makes ToString throw. I'll update the summary comment to describe this behaviour.

There are some edge cases. Empty cells and text with stray characters stay as they are. Whitespace around the address probably fails to parse with a base, which would leave the cell alone. Hex values above 7FFFFFFF would come back negative, but 24-bit Mode S addresses never get near that. If the function ever runs without the flag actually changing, it would misconvert, so I need to check the callers.

Tests should run the own-row read-back under a comma-decimal culture such as de-DE and assert that the kernel receives the exact coordinates. They should check that a 65-second data gap exceeds a 60-second threshold. They should toggle the address format both ways on values such as "ABCDEF" and "00000777" and confirm the round trip restores the original text. Finally, a blank address cell should survive a toggle untouched.